Reopening a saved survey record crashes when a single-choice question was left unanswered when the record was saved. The record should open normally, with no option selected for that question, so users can finish or fix their answers later.

When the repository rebuilds a survey from stored answers, the branch just before the "CHECK" case, probably the single-choice one, trims trailing '|' from the answer. It then looks up the option whose Description matches using SingleOrDefault, and sets Checked on the result. If the question was skipped, or the stored text matches no option, the lookup returns null and setting Checked throws. That kills loading the whole record. I will guard the Checked assignment with a null check and still pass MyValue2 to SetValue, so the property simply holds no selection. I prefer this to skipping SetValue, because the model should reflect "unanswered" explicitly. The "CHECK" branch may have the same weakness and still needs a look.

The app test should pin this down. It saves the first "Satisfacción con el producto" entry without tapping "Sí". It then checks that reopening the record still shows «Muy eficaz». The "Sí" answer moves to the edit step, so the saved record also round-trips a later-answered choice before syncing.